When the amount on a stock-pack entry line is null, the price recomputation still runs. Dividing a null amount by the quantity wipes out the price that was already taken from the line. The price should be recomputed only when an amount is actually present and nonzero. Otherwise the existing price should be kept.

Today, for both the main-unit branch (N1/FP1) and the assist-unit branch (N0/FP0), the code first copies mat.P into the price. It then overrides the price with FM divided by the quantity whenever the quantity is nonzero and FM is "nonzero or null". Since FM is nullable, a null FM passes that test and the division yields null. The price copied from mat.P is replaced with nothing. The comment even says "nonzero or null", so the null case was wired in on purpose, but it makes no sense: there is no amount to derive a price from.

I'll change both conditions to require FM to be non-null and nonzero. I'll also update the comment on the main-unit branch, because it documents the condition and would otherwise be wrong. A zero FM still keeps mat.P, as before. A zero quantity still skips the division, because the N1.Value/N0.Value check stays first.

Tests should cover three cases for each branch. A null FM must leave FP equal to P. FM 100 with quantity 4 must give 25. FM 0 must leave P unchanged.